The table-cell import code converts each cell margin to a nullable int before applying the DrawingML default. That conversion does nothing: the margin values already have the type the insets need. The redundant casts add noise, hide the real types, and are the kind of thing analyzers flag. I want them gone, with imported cell insets and defaults exactly as they are today.

For each table cell, the parser copies the four cell margins into the text body's BodyProperties insets. When a margin is absent it falls back to 91440 EMU left and right and 45720 EMU top and bottom. Each margin read is wrapped in an (int?) cast before the null-coalescing default. As far as I can tell, the Value of those margin properties is already a nullable int, so the cast converts nothing. I still need to confirm that against the SDK types. The fix is to drop the four casts and keep the null-conditional chain and the literal defaults as they are. I am not changing the cast into some other conversion.

Nothing else in the block changes. The anchor default stays Top, and the later text-property extraction is untouched. The motion inspection code has a similar cast on ReleasedClickOrdinal that goes at the same time, probably because that value is now an int too. A test should check that a cell with no margins gets 91440/91440/45720/45720 insets, and that explicit margins pass through unchanged.